In the deco parts strengthen window, the material list is built one way when the window finishes opening and rebuilt a different way after a strengthening. The two paths can disagree, for example in ordering or in how a maxed-out target is shown, so the list looks different after upgrading. After a strengthening, the list should look exactly as it does when the window opens.

When the open animation ends, OnOpenAnimEnd fetches the user's deco parts matching m_CustomParam.Id through GetDecopartsDataListMasterID, drops the target itself, and fills the material scroll. The refresh after a strengthening does not reuse that code. It runs its own inline query that filters by UniqueId, orders by Level, calls m_DecoPartsScroll.LoadData with ClickAction, GetSelectItemData and GetDecoPartsData, and calls SetMaxLevelDecoPartsDisplay when the target has reached MasterData.MaxLevel. Two copies of the same job can drift apart, and any later fix would have to be made twice.

I'll move the body that runs after base.OnOpenAnimEnd into a private LoadMaterialList method. OnOpenAnimEnd will call it, and the refresh will call it in place of the inline block. I'm treating the open-time body as the source of truth and not the inline query, since it is the fuller routine the window already runs. I still need to confirm that it null-checks m_DecoPartsScroll and applies the max-level display. If it doesn't, the refresh would lose those two behaviours. I also need to check that it only rebuilds the list and has no one-time side effects that would be wrong to repeat after each strengthening. A test should strengthen a part and check that the material list matches a freshly opened window, with the target left out, using the same ordering, and showing the max-level display once the cap is reached.